Players whose scores fall between two tiers get no rank title. Scores from 1500 up to 2000 and from 25000 up to 50000 appear to match no tier. Every score should map to exactly one honor title and badge, with a sensible "points to next level" figure. At the top tier, that figure should never be negative.

The ranking ladder is a chain of else-if branches on score, each setting nit, level, pbHonor.Image and lblHonor.Text. The "青铜绿斗士" tier (nit 13) starts at 2000. The "绿精灵" tier (nit 19) starts at 50000. The neighbouring tiers probably end at 1500 and 25000, so scores in those gaps match nothing and the honor display stays unset. The wanted titles settle which side the gaps belong to: 1500 should already read "青铜绿斗士" and 25000 should read "绿精灵". So I lower those two lower bounds to 1500 and 25000 rather than raising the upper bounds of the tiers below.

For the top tier, level is 50000 - score, which goes negative once someone passes 50000. I clamp it with Math.Max(0, …) so the remaining-points label shows 0 there. I keep 50000 as the target so that a score of 25000 shows 25000 to go.

Tests should cover each tier's lower bound, checking the title, the lblLi value, that badge p{nit} is set, and that the next badge still shows the locked image (Resources.Qu). Cases: 120, 1500 and 25000.